The frame-rate conversion in the MediaInfo parsing code uses meaningless local names (n1, n2) for the whole and fractional parts of the parsed frame rate. This makes the NTSC-style 1000/1001 detection hard to follow and review. The wanted outcome is for the locals to say what they hold, with no change in behaviour, as part of a wider cleanup of unclear names across the core code.

Today the code formats FrameRate with the invariant culture and splits it on the decimal point. With two tokens, n2 is the fractional digits and n1 the integer part. If the fraction is zero, the numerator becomes n1 * 1000 over 1000. If rounding (n1 + 1) * 1000 / 1001.0 to two places matches FrameRate rounded to two places, it becomes (n1 + 1) * 1000 over 1001. Otherwise some other branch runs. With a single token, n1 is parsed with TryParse and used the same way. The names hide that the 1001 check is testing whether the rate sits just below the next whole number. Renaming n1 to whole and n2 to fraction makes that readable.

This is a pure rename, so every expression, branch and constant stays the same. The second n1 lives in a separate else scope, so reusing the name whole there is fine. I'll leave the untouched else branch and the overall parsing approach alone and not fold in logic fixes. Related renames elsewhere in the core, such as blah to field and destStream to downloadStream, follow the same spirit. Existing frame-rate tests for inputs like whole and 1000/1001 rates should pass unchanged. A test pinning 29.97 to 30000/1001 and 25 to 25000/1000 would confirm nothing shifted.